When a profile deactivation fails because another writer changed the settings file underneath it, the session reports the outcome as Uncertain/SettingsUncertain. That failure is definite, so it should be reported as Refused with SettingsFailed. Callers can then tell a clean refusal apart from a case that truly is unknown.

When restoration retirement can't continue, ApplicationSession checks whether the settings write's outcome equals CommitOutcome.NotCommitted. If it does, it refuses with SettingsFailed. Otherwise it falls back to Uncertain with SettingsUncertain. A write rejected because the file on disk no longer matches what the session expects probably comes back as CommitOutcome.Failed, not NotCommitted. So a definite rejection lands in the Uncertain branch and the user is told the state is unknown when nothing was written. I intend to key the "refused" branch on Failed instead. I still need to look at where NotCommitted is produced, to be sure this doesn't push some other real refusal into Uncertain. The detail text keeps coming from PortabilityResultPresentation, or from the ProofUnconfirmed fallback.

The test opens a route, creates the "Drums" profile, enters gameplay and waits until durability is Clean with no running or pending revision. It then appends a space to the single settings JSON file to imitate a foreign writer. After that it captures a deactivate intent and joins the request. It asserts the disposition is Refused, with the diagnosis and detail in the failure message, and that the diagnosis is SettingsFailed.